The offset calculations for identification-mark (I-mark) labels still compare the printer's I-mark sensor setting against an old enumeration value, `IMarkSensors.IgnoreLowerEdge`. The printer's basic info now describes the sensor with a new type that carries a "Top" position instead. Until these checks are brought in line, the code does not build against the updated printer info, or it mis-detects the sensor mode. Label layouts on I-mark stock then go wrong in both forward and reverse print directions. The print-origin and label-height adjustments should keep behaving as before, now keyed on the new sensor setting.

Two places in this element code branch on the same condition: the calculation of the print origin, which also deals with `offsetX` and overflow, and the calculation of the final label's vertical gap. The condition is that `SheetType` is `SheetTypes.ImarkLabel` and `printerBasicInfo.IMarkSensor` equals `IMarkSensors.IgnoreLowerEdge`. When it holds, the code adjusts `result.Y` by `LabelGapV` converted with `MmToDot`: it adds the gap for `PrintDirections.Forward` and subtracts it in the reverse branch. Otherwise the code takes a different path, which for the gap calculation involves `printerAreaInfo.InvalidHeight`. That makes four comparisons in total, one for each direction in each of the two methods.

The printer info's `IMarkSensor` property is now typed differently. The sensor is described by where it reads the mark, through `IMarkSensorType`, and no longer by whether lower-edge detection is ignored. The old "ignore lower edge" mode is the one that corresponds to sensing at the top, so `IMarkSensorType.Top` is the matching value. The Japanese comments describe the case as lower-edge continuous detection not being disabled, and that still fits the Top case, so I leave them alone.

I could introduce a helper or a mapping property on the printer info that keeps answering the old question. But each of these four sites is a single equality check, and swapping in the new enum value directly is the smallest change that keeps the arithmetic identical. The `LabelGapV` adjustments and the non-I-mark paths stay exactly as they are. I still need to check whether `IMarkSensorType` has other members, for example a bottom or none setting, and whether those should fall into the else branches. Under the old scheme, anything other than `IgnoreLowerEdge` went to the else branch, and mapping only `Top` preserves that. Other files that referenced `IMarkSensors` probably need the same update, along with any settings deserialization that produced the old value.

A test should build I-mark label sheets with the sensor set to `Top` and to a non-Top value, in both forward and reverse directions. It should assert that `result.Y` shifts by plus or minus the `LabelGapV` dot value only in the Top case, for both the origin and the final-gap calculations.